The flight script in testFlight has readability problems. NextPontCheck computes a distance into a local that is never used. The life-bar update stores the fill ratio in a variable named YYY, which says nothing about what it holds. This is a behaviour-neutral cleanup so the code is easier to read and maintain.

NextPontCheck waits for the delay, then computes myTime as the distance from transform.position to FLightPath[miNextpoint].transform.position. Nothing reads that value. The name also misleads, since it is a distance and not a time. Removing it could in principle change behaviour: indexing FLightPath with miNextpoint would throw if the index were ever out of range. The comment there says the index never advances past the last path point, though, so I treat that line as dead and remove it rather than rename it. Nothing else should depend on it, but a quick look is still worthwhile.

In the damage path, mfCurrrentLife drops by mfLifeTIme / 5. The ratio to mfLifeTIme feeds ImLifeBar.fillAmount and the below-0.001 death check. I'm renaming YYY to fFillValue in all three places. The comparison and the threshold stay exactly as they are. A test should pin down that the bar steps 0.8, 0.6 and so on down to 0, and that mbAlive turns false only on the final hit.